The interstitial ad helper has two private method names with spelling mistakes: the method that advances the full-screen counter and the method that shows the queued interstitial. The misspellings make the code harder to read and to search. They should be spelled correctly, in line with typo cleanup elsewhere in the project, and behaviour must not change.

Inside InterstitialUpdater, IncreaseFullcreenCounter steps FullScreenCounter through 1 to 5 and wraps from 5 back to 1. The show path calls changeInterstitalQuqeue, which calls ManagerAdMob.ShowInterstitial. That call happens when hell full-screen mode is on and either the counter is at 5 or the level scene is loaded with the puzzle finished. The counter advances only after the show check. All of this logic is fine; only the two names are wrong. I am renaming them to IncreaseFullScreenCounter and changeInterstitialQueue. I am keeping the existing camelCase on the second one instead of switching to PascalCase, so the change stays a pure spelling fix.

Both methods are private static, so the only call sites I need to update are the ones in this class: one in the show check and one in the counter increment. Any caller elsewhere would already fail to compile. I'll still search for reflection or string-based lookups, though I probably won't find any. No test needs new assertions. The existing order still needs to hold: with the counter starting at 5, an ad shows on every fifth call.